Every small OK/Cancel dialog in the ACQUITY console declares its own copy of the button sizing and spacing constants. Each one also builds its buttons and sets the fixed-dialog window style line by line, and all of them do it the same way. ModuleInformation is one of these dialogs. The duplication means a change to button size, spacing or dialog style has to be made in many files and can drift between them. The dialogs should share one definition and keep looking and behaving exactly as they do now.

ModuleInformation currently declares private constants buttonWidth, buttonHeight and spacing. It creates cancelButton and okButton as ConsoleButtons, setting Name, Text, Location, Size and TabIndex on each by hand. It then sets FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox, ShowIcon and ShowInTaskbar, and sets StartPosition to CenterParent. AddLogEntry, SysShutdownForm, the flow form and SetMaintenanceLevelForm repeat the same block. SetMaintenanceLevelForm already has a private static NewButton helper for the button setup.

I want to move those constants, a NewButton helper and a SetDialogStyle method into ConsoleForm, since all these dialogs derive from it. That is better than copying SetMaintenanceLevelForm's private helper into each form, which would only move the duplication. In ModuleInformation, captionWidth and valueWidth stay local because only this form uses them. Cancel still needs its DialogResult set afterwards, and OK still needs its Click handler. I have to keep the order: cancelButton is created first, because okButton's left edge is computed from cancelButton.Left. The tab indices stay at 1 for OK and 2 for Cancel. Any values the base class declares must equal the current 75, 23 and 8, or the layout shifts. I also need to check that no derived form still declares fields with the same names, which would hide the inherited ones.

The other dialogs change the same way. SetMaintenanceLevelForm drops its private NewButton, and its width constant then resolves against the inherited constants. I would test that each dialog keeps its ClientSize, button positions, tab order, AcceptButton and CancelButton, and the fixed, centred, taskbar-less window style.